The XML download implementation still refers to the product types as `TipoProduto.NC`, `TipoProduto.NF` and `TipoProduto.NE`. The rest of the module now uses `NFCe`, `NFe` and `NFeEntrada`, so this file no longer lines up with the enum it depends on. It should use the current names throughout. NFC-e notes must still get their block-size parameter, their XML file names and the fallback cancellation event built with code 110111. NF-e and entry notes must keep reading their events from their own event tables. The module then builds again and behaves as it did for each kind of note.

The file uses the product type in three places. It builds the parameter name "QUANTIDADENOTAS_DOWNLOADXML" plus the product type's string form to read the per-product block size. It passes the type to MontaNomeArquivoXML when naming files for notes that have XmlDistribuicao. It also picks the lookup for a missing XmlEventoDistribuicao. For NC, that lookup reads MidNotaNfcRules events and falls back to MontaXmlEventoCancelamento with "110111". NF reads MidNotaNfeRules events and NE reads MidNotaEntradaRules events. These references use member names that no longer match the enum. The neighbouring code already calls Transmissao.TipoProduto.NFCe and NFe. So I map NC to NFCe, NF to NFe and NE to NFeEntrada and leave the logic alone. Keeping old aliases in the enum would also work, but it would leave two names for one product.

One rename is not purely cosmetic. The parameter key is built from TipoProduto.ToString(), so the name Parametro looks up changes with the member name, from the suffix "NC" to "NFCe". I need to check whether a parameter with the new suffix exists. If not, the value should probably be migrated, or the code will probably fall back to whatever the conversion catch uses. MontaNomeArquivoXML may also build names or folders from the type, and I still need to look at it. The comment about the lookup order mentions NC only, so I update it to NFCe so it matches the branch.

A test should pin down three things. Each of NFCe, NFe and NFeEntrada reaches its own event source. An NFCe note with no stored event gets an event built from its authorised XML with code 110111. The block-size lookup asks for the key ending in "NFCe". The duplicate-file-name behaviour stays as it is: Dictionary.Add throws, and the outer catch marks the request as ERRO.